Documents in the docking workspace can only sit together in one tab strip. Users want to split them into a grid of tab groups, move a document to the previous or next group from its tab's context menu, and merge all groups back into one, both from code and from that menu. The classic MDI host also needs to work: today it lists its documents but shows none of them. It should show each document as a cascaded window that activates on press and closes through the site. Swapping the workspace between the two hosts should carry the open documents across.

Today `StandardMdiHost` keeps its documents in a plain observable collection. `RestoreToDefaultLocation` returns false, `BringToFront` does nothing, and `AddRange` ignores what it is given, so documents never really land in a classic host. On the tabbed side the docking site has no operation that splits documents into several groups. The document tab's context menu offers dock-as-document and close, but nothing for moving between groups.

For the classic host, I will back it with a `TabbedMdiContainer` that is never shown, added as a logical child and exposed as its only child node. I could keep the collection, but then every layout operation that looks for documents, and every breadcrumb and state lookup, would need a special case for the classic host. With a real container, the documents keep `DockingWindowState.Document` and behave like any others. The visible part is a `StandardMdiItemsControl`, whose items become `WindowControl`s of 360 by 240. They cascade by 24 times the index modulo 8, so the second window sits at 24. Pressing a window (on the tunnel route) activates its document. Closing a window cancels the window's own close and closes the document instead, so site events and breadcrumbs still run. `BringToFront` selects the window and raises its `ZIndex` above the highest realized one.

For tab groups, `DockSite` gains two public calls that hand off to the layout manager: arrange in a grid along an orientation with a maximum group count, and consolidate. The context menu gains "Move to Previous/Next Tab Group", "Arrange in Grid" and "Merge Tab Groups". These appear only for a document whose container is a `TabbedMdiContainer` under a `TabbedMdiHost`. The groups are taken in tree order among containers that hold windows. Each move is enabled only when a neighbour exists (previous needs index above 0, next needs index below the count minus one). Arrange needs more than one document, and merge needs more than one group. Moving reuses `DockAsDocument` with the target group, so no new move path is needed. The example window gets buttons for both operations and a checkbox that swaps the hosts.

Edge cases: the grid rule is at most the square root of the document count, and at most the maximum, along the orientation. So four documents arranged vertically with a maximum of 4 give an outer vertical split holding two horizontal splits of two each. A maximum of 1 along horizontal gives four groups stacked at the same left edge. When a move empties its source group, that group must disappear, going from four groups to three. Consolidating must leave a single group directly as the MDI host's child.

The tests should pin down these behaviours. After a four-way horizontal arrangement there are four visible groups with nonzero width, in document order. Right-clicking the first tab and choosing `MoveToNextTabGroup` leaves three groups, and the first document sits in what was the second group. Consolidating gives one group holding all four documents, and it is the MDI host's child. For the classic host, putting a `StandardMdiHost` in the workspace should show four windows titled Doc1 to Doc4 on a `StandardMdiPanel`, with the documents still in the Document state and the second window's left at 24. Clicking the fourth document's content makes it active and puts its window above the third. Closing the third window closes that document and leaves three windows. Switching back to a `TabbedMdiHost` should then give three documents. The tests lean on a `Groups(site)` helper, which I probably need to check exists or add. They also need the `Controls` namespace for `WindowControl`.